The help menu builder in the global header user control keeps its configured links in locals called strVal, strVal1, strVal2 and strVal3. Nothing in those names tells a reader which one holds the user manual, spec sheet, implementation guide or ACM link. Mixing them up is easy when someone edits or reorders the menu. I'd like these locals named after what they hold, and the same for any similarly opaque names nearby. The generated menu must stay exactly as it is: same items, same order, same links, same labels.

The method builds the help menu as an HTML string in shtml. It starts with the on-screen help item. It then reads four values from AppCacheMgr.GetInstance().GetSysConfigItemValue, using the keys "DMUserManualUrl", "DMSpecSheetUrl", "DMImplGuideUrl" and "ACMUrl". Each value is concatenated into a GlobarHeaderBar.OpenHelpUrl call inside a list item, and the About entry follows using aboutAppFilePath. The only problem is readability. The values are held as object locals named strVal through strVal3, and the numbered suffixes say nothing about which config key each came from. The "str" prefix is also misleading, because the declared type is object.

I'll rename each local after its config key: userManualUrl, specSheetUrl, implGuideUrl and acmUrl. I'm deliberately keeping the declared type as object. Changing it to string, or adding ToString or null handling, could change how a null config value renders in the concatenation. That would be a behaviour change, not a rename. I'm also leaving alone the odd spelling of GlobarHeaderBar, the repeated GetInstance calls, and the string-building style. GlobarHeaderBar is a client-side name, probably referenced from script elsewhere, so renaming it is out of scope.

The same cleanup applies in the page code that registers embedded script resources. In the loop over resources, the URL returned by ClientScript.GetWebResourceUrl lives in a var named ss. That should become resourceUrl, and it is passed unchanged to RegisterClientScriptInclude with the resource as the key. These names are all method-local, so nothing outside the methods can depend on them. I still want to check for any leftover reference to the old names in the same methods so the build stays clean.

There are no edge cases beyond that, because the expressions and their order are untouched. A test, or a quick manual comparison, should confirm that the rendered help menu HTML is byte-for-byte identical before and after. That means the same four config-driven links in the same order, plus the on-screen help and About entries. It should also confirm that the same script includes are registered under the same keys.